After an elite suit grab, which is fought on the battle screen, closing the success result should bring the player straight back to the suits window, with the newly won armour listed and ready to compose. The test should check that this return happens.

In this test, the player performs a grab. We check that the keeper's suit record carries the player's name and that `suitGrabs` is 4, then tap `EliteSuccess/Panel/CloseBtn`. After that the test goes straight to tapping `Win + "BackBtn"`, returns to town and reopens the suits through `PVPEntrance/suit`. The grab is a fight that runs on the battle screen, so closing its result should reopen the suits window. Nothing currently asserts that it does. A regression that left the player on a blank or battle screen would probably only show up later as a confusing failure.

I will add a wait right after the close tap: `game.WaitForText` on `Rows + "item1/Name"` expecting "Titan Armour", with `game.host.Screen()` as the failure message so the current screen is visible. I use a text wait rather than a bare `WaitFor` on the window so the check also confirms the armour is in the first row. The game-side flow that reopens the suits after closing probably has to change in other files. The rest of the test stays as it is: back to town, reopen the suits, and wait for the compose button on `item1`.